The GIS GMP charge register's delete action has no test around it. Nothing confirms that a selected charge is removed from storage only after the user confirms, or that answering No leaves it in place. A regression here could silently destroy stored charges or ignore the user's choice, so this behaviour needs a regression test.

The test class already exercises the register through helpers like StoreCharge and OnRegister, and the fake _gisGmp seems to stand in for message boxes through a settable Answer of type MessageBoxResult. It also offers a Scalar query against the database. What is not covered is the register view model's DeleteCommand and its confirmation prompt. I want one test that pins both branches in a single register session. It stores a charge with a unique SupplierBillID and selects that row by moving the DataCollection's current item to the matching GISGMPChargeView. It then runs DeleteCommand with a No answer and records the count, then runs it again with Yes.

The row count in GISGMPCharge for that bill ID should be 1 after No and 0 afterwards. I capture the No result inside the callback, because after the register closes only the final state can be checked. I reset Answer to OK at the end so later prompts in the session are not answered with Yes by accident. Whether the prompt text or any cascading history rows also matter probably still needs a look, but I'm leaving them out of this test.